In the PopularityRating class, the virtual hook for checking other local rating modules starts with a Cyrillic "С" that looks like a Latin "C". Searching for it by name fails, and overriding it is error-prone. It should use an all-Latin name that subclasses can override reliably.

The initialisation sequence calls СheckOtherLocalRatingModules right after CancelSelfNotifications, before the notification style is set. It is declared as a public virtual method that just returns this, so subclasses are meant to override it. Its first character is a Cyrillic capital "С", not a Latin "C". Anyone who types the name normally in an override gets a "no suitable method found to override" error. Search and tooling also treat it as a different name. I will spell it CheckOtherLocalRatingModules in both the declaration and the call in initialisation. I will leave the Russian summary comment as it is.

Because the method is public virtual, every derived class that overrides it has to be renamed in the same step, or the build breaks. The project still needs a search for the Cyrillic spelling, including any external callers. I am not adding an alias under the old name. That would keep the confusing identifier alive and split overrides between two names. The same cleanup also renames fb to OnMenuMoved and fixes PlayOnCLick and _lable. A test should check that a subclass overriding CheckOtherLocalRatingModules has its override called during initialisation, and that no identifier with the Cyrillic spelling remains.